Setting a value slider on an object slot goes wrong. The material property it reads and writes comes from the colour channel list, not the value channel list, so the wrong property, or none, is changed. Each call also resets the slot's recorded colour to black-transparent when no material matches or the channel is a plain float. Value channels should hit their own property, and a recorded colour should survive.

In this value-setting method, both the float path and the component path (where ValueChannelSub[theChannelId] is zero or more) look up the property name through ColorChannelNames[theChannelId]. theChannelId picks a value channel, so it should index ValueChannelNames. As it stands, a value channel reads or writes whatever colour property shares that index, or fails when the colour list is shorter. I'll use ValueChannelNames for the GetColor, SetColor and SetFloat calls. Changing the channel-id mapping itself would be the wrong fix, because the ids are right and only the name list is wrong.

The second issue is tempC2. It starts as default(Color) and is always written into ObjectColor[ColorID]. So a float channel, or a call where no material is in theGroupID, wipes the recorded colour. I'll seed tempC2 from ObjectColor[ColorID] so those cases leave it unchanged, and update the comment to say so. The index is already written at the end, so reading it first adds no new bounds risk. A test should drive a float channel and check that ObjectColor keeps its value. It should also check that a sub-component channel changes only that component of the property named in ValueChannelNames.